Cars never appear. Car.InitAsync sets up settings, gear thresholds and the request, but nothing ever loads or builds the model, so the request never finishes and its progress stays at zero. The showroom car on the main menu and the NPC traffic cars both depend on it. InitAsync should start loading the car's asset so the car is actually built once the asset arrives.

Today InitAsync clones the setting, fills GearSpeeds from TopSpeed and GearSpeedRatios, and returns _request. Its own summary says nothing is built there. The building happens in Create, which takes the loaded object, sets up the controllers and the collider, and so on. Nothing calls Create, so any caller waiting on the request waits forever. This includes NPCManager's CreateNPC, which queues a CreateCarTask and in its callback parents car.ThisTransform under NpcRoot. So at the end of InitAsync I set ThisTransform = transform and start Core.AssetMgr.LoadResourcesAsync for Setting.AssetName, passing the car as state and calling (lor.AsyncState as Car).Create() from the callback. I keep the returned request in _loadRequest, which probably needs a field declared.

I use Normal priority, not Instant. Instant calls back before the load call returns, which would run Create before the caller even has the request. Normal finishes over FramesNormal updates and reports fractional progress, which suits the loading bar. If the asset is missing, the manager logs an error and still calls back with a null Obj, so how Create handles that needs a look. The controller enum values have been renamed to RacerUser, ParkourUser and NPCTraffic, so the assignments in Create must use the new names. A test should run a few frames and check that the car's callback fires and the showroom car shows up after the loading panel closes.